The historical exchange-rate master rows, like the other data entities, still call the table layer using the old parameter-style and operation names, which are being reorganised. The entity has to keep saving new and deleted rows, and skipping edits, exactly as before.

Right now `Update` in `DECambioStoricoMasterRow` sets `wCambioStoricoMasterRow.ParameterType` to `NumericParamters`. It then calls `Update` on the internal data table with `No_Update`. As I read it, that name means "write inserts and deletes but never updates", which suits a history table keyed on Codice, Conto and Sottoconto. The table layer is moving to an operation type built from combinable flags. Parameter style is becoming an internal/external choice, and the numeric style becomes `INTERNAL`.

I'll keep the meaning and spell it out explicitly as `DB_INSERT Or DB_DELETE`. I won't look for a renamed single value. `FieldsNameList` stays the same. That `Or` only works if the operation values are distinct bits, so I still need to check that in the enum. The sibling entities `DECambioStorico` and `DECambioStoricoRighe` need the same edit, and `DEUtenti` moves its `MarkerColumnName` and direct-command calls over too. A test should save a master with added, deleted and modified rows. It should confirm that the first two reach the database and the modified row does not.